Several pages and dialogs build their light/dark styles in C# by creating theme bindings directly, a form the framework probably does not expose publicly, so this code is fragile or fails to build. The styles must still pick the right colour per theme and update when the theme changes.

Today each style factory, here for the dialog's Border stroke and BoxView colour, sets the setter's Value to a newly created AppThemeBinding with Light and Dark filled in. The comment in the dialog explains the intent: one style that serves both themes and re-applies on a theme switch. As far as I know, MAUI keeps that binding type internal and offers AppThemeBindingExtension as the public way in, which is probably why this code is a problem. The same pattern repeats across many views, so I want one small shared helper that takes a filled-in AppThemeBindingExtension and returns the binding value for the setter. That keeps every call site a mechanical swap and leaves the Light and Dark values alone.

Calling ProvideValue at each site would also work, but that spreads service-provider handling across many files. The helper has to cope with no provider, and with Light/Dark values that may be typed Color or plain objects from Resources. A test should check that each setter still resolves to the light value under the light theme, to the dark value under the dark theme, and follows a runtime theme change.